The helper class still has placeholder bodies, so anything that clears the working project folder, backs up a file, or lists the .bdt skins in a folder fails right away with a not-implemented error. The skin list and the project import and backup paths need these to work. A missing folder should simply mean "nothing there" rather than an error.

Right now BiUtil.DeleteFolder, BiUtil.BackUp and FileManager.getFile all throw NotImplementedException. The callers already expect them to work. The skin loader passes a res/skin folder and ".bdt" to getFile. The project import clears work/CurrentProject before extracting, so files from the previous skin do not mix in. For DeleteFolder I check Directory.Exists first and then delete recursively, so the first run, when the folder is not there yet, does not throw. BackUp creates the destination's parent folder before copying with overwrite on. The work/backup folder probably will not exist on a fresh install, and repeat backups to backup.zip have to replace the old one.

getFile looks only at the files directly in dir, not subfolders. It compares the extension case-insensitively, because Windows users produce .BDT as easily as .bdt. It sorts with an ordinal comparison on the name, so the skin grid order is stable and not left to whatever the filesystem returns. A missing dir gives an empty list rather than an exception. I am also moving the callers from hard-coded backslash concatenation to Path.Combine and Path.DirectorySeparatorChar, so the paths I hand these helpers are built the same way everywhere. Tests should cover these cases:
- deleting a missing folder does nothing
- backing up into a folder that does not exist yet creates it
- backing up twice overwrites the earlier copy
- mixed-case extensions are matched
- non-matching files and subfolders are left out
- the result is ordered by name